The chart writer in this file reads a series group's chart kind through an accessor that is still named method_11. That name says nothing about what it returns. The same opaque name also appears on an unrelated font-family getter elsewhere, so anyone reading the label-position, stock-line, doughnut and bubble/scatter decisions in the series writer has to look it up each time. The accessor on the series group should be renamed to something descriptive, and every call site should be updated. The written output must stay exactly the same.

The series export code calls series.GetGroup().method_11() in several places. It passes the result, together with the label position, to EnumTextMapper.GetModeSuffix when writing the data-label mode. It uses it in the check that skips the type attribute for line series in stock charts. It switches on it to give doughnut kinds a fixed value. It also uses it to decide whether the extra categories formula is written for bubble and scatter series. On the group class, method_11 simply returns the kind field, of type ActionCode. A comment there already says these accessors exist "under the names the chart writers use". So the name is the only problem, and no behavior needs to change.

I am renaming the accessor to GetKind. The other option is to switch the callers over to the existing Kind property. I am keeping a method, though, because the other renames in this pass also keep methods. method_0 becomes GetOwner, and on the font side method_11 and method_12 become GetFontFamily and SetFontFamily. A one-to-one method rename is the smallest change for reviewers to check. The sibling method_0 on the same group class becomes GetOwner. That gives chains like GetGroup().GetOwner().GetOwner() in the label formatting code. It reads a little oddly, but each call does return an owner, so it is accurate.

The collision matters. A Formatting2 class has its own method_11, which returns the pattern kind as the font family. If I rename with a blind text search, those two would get crossed. I need to rename each member through its declaring type, and then make sure nothing in this file still calls the old group accessor. In this file I am changing only the call sites. The expressions, their order, and the IsStockChart/IsLineChart and IsBubbleChart/IsScatterChart conditions stay as they are. Other files that call the group's old names, such as the ChartModel and ChartDataSources formatting code, need the same update, or the build fails.

Since the goal is identical output, the useful test is a round trip. It should export a workbook with doughnut, exploded doughnut, stock-with-line, bubble and scatter series, and data labels with a position set. The test then compares the chart XML with what the current code produces. The data-label mode, the type attribute, and the presence of the categories formula should all be unchanged.